The FTP site control method in the IIS monitoring agent reports success even when nothing happens. That covers a site name that does not exist and an action other than start, stop or restart. Callers should get false in those cases so they can tell a failed request from a real one.

Right now the method looks up `serverManager.Sites[ftpSiteName]`. If the site is null, it skips everything and falls through to `return true`. When the site exists, it compares `action` against "start", "stop" and "restart" with `Strings.Compare`. Any other value also falls through to `return true`. The comments even say so: an unknown site or an unknown action is "reported as success". A caller, such as a monitoring command handler, therefore cannot tell a typo in the site name or action from a real start or stop. That is the problem.

The smallest fix is an explicit `return false` in two places: an `else` on the action chain and an `else` on the null-site check. That leaves the successful paths and the restart's 3000 ms sleep untouched. The comments must change to say failure instead of success. Callers that relied on always getting true probably need a look. Tests should check that a missing site returns false, that an action like "pause" returns false on an existing site, and that start, stop and restart still return true.